Hint text in the hoop game ("Too Slow", accuracy hints, and text passed to ShowHint) should stay on screen for its full 1.5 seconds, even when a new hint arrives while an earlier one is still counting down. This guarantee currently depends on cancelling the earlier hint's timer. An older timer may be left to run out, but it must never hide newer text early. The main GameManager hint text and the InGameUI combo text need the same behaviour.

Right now every path that shows a hint in HoopGameManager sets perfectText, activates it, and starts SHowHintCO. Before starting, it calls StopCoroutine on the handle stored in hintCO, so only the newest 1.5-second timer can hide the text. This works, but it means keeping a Coroutine handle and explicitly stopping a running coroutine from three call sites. GameManager and the InGameUI combo fader use the same handle-and-stop pattern. I'd rather have each timer decide for itself whether it still owns the text. Each call increments a counter as it starts and remembers its own value. After the wait, it hides the text only if the counter hasn't moved. Older timers then finish harmlessly, and nothing needs cancelling or tracking.

The callers just start the coroutine, and the comment moves to the counter field. The early-return path in ShowHint(float, float) doesn't start a timer before or after this. I'll apply the same change to GameManager.SHowHintCO and InGameUI._FadeComboText, with _combosShown there. A test should show one hint, show a second about a second later, and check that the text is still active when the first timer's 1.5 s runs out. The text should then turn off 1.5 s after the second hint. A single hint should still hide after 1.5 s.